The row-height setup for the report boxes wraps each height calculation in a redundant float cast, which adds clutter and triggers redundant-cast warnings. Tidy these assignments so they read cleanly, without changing the heights that get applied to the rows.

When ReportDisplay reaches 2, 4 or 6, the code switches RowStyles 0, 1 and 2 to SizeType.Percent and sets each Height to backGoundLayout.Height divided by boxRows, wrapped in an explicit (float). Height on a control is an int, and boxRows is probably an integral count. In that case the division is already done in integers before the cast, so the cast does nothing that the implicit int-to-float conversion into RowStyle.Height would not also do. It only adds noise and draws analyzer warnings.

I am dropping the cast in all three places and leaving the expression and the conditions as they are. Row 3's fixed Height of 20 stays as it is. If boxRows is actually a double, the assignment would no longer compile, so I need to check its type first. A quick test with each ReportDisplay threshold should show the same row heights as before. Separately, it is worth looking at whether the integer truncation in this division is really intended.